The enum members for difficulty and clefs in the shared core library use shouting, placeholder-style names: LEVEL1/LEVEL2/LEVEL3, and TREBLE, BASS, ALTO, TENOR. The other code and the tests refer to levels as Basic, Intermediate and Expert, and to clefs as Treble, Bass, Alto and Tenor. The forms settings page should use the same readable names so the app builds against the library and the code reads the same as the game descriptions.

On load, the settings page reads STAVEDIFFICULTY from AppSettings, casts it to DorviLix.PCL.Core.DifficultyLevel, and compares it against LEVEL1, LEVEL2 and LEVEL3 to pick ui_diff1, ui_diff2 or ui_diff3. When saving, it checks each clef toggle and adds Clefs.TREBLE, BASS, ALTO or TENOR to settings.Clefs, adding "T", "B", "A" or "N" to clefSettings. The core library's enums now use Basic, Intermediate and Expert, and Treble, Bass, Alto and Tenor. The new stave and rhythm tests already use those names, so this page no longer compiles until it uses them too.

I only rename the member references. The stored value is cast from an int, defaulting to 0, so I need to confirm that Basic, Intermediate and Expert keep the ordinals that LEVEL1 to LEVEL3 had. If they do not, saved preferences would map to a different button or to none. The clef letters stay as they are, so stored clef strings such as "TA" keep working. I will not change the settings format, because that would need a migration for no gain.

Other pages and files that use the old names, such as the rhythm and stave settings screens, probably need the same rename, and I will search the solution for the old members. A useful test would save and reload a difficulty and check that the same button is selected. Another would check that toggling treble and alto gives "TA" and adds Clefs.Treble and Clefs.Alto.